Every firewall status query spends an extra nft call to check that nftables accepts commands at all, before it even looks for our table. Status checks should cost no more nft calls than finding the table and its rules needs.

Right now `GetStatus` runs `list tables` first. When that exits non-zero, it returns a status whose `Context` starts with "nftables refused: ". Only after that does it call `TableExists(null)` and, if the table exists, list the rules. The comment there already counts nft calls: a missing table is meant to cost one call instead of two. The probe breaks that, adding a call to every query, so I am dropping it along with `ListTablesCmd`. I am not moving it into `TableExists`, because that would only hide the same extra call. The trade-off is that the "nftables refused" context goes away. Without CAP_NET_ADMIN, `TableExists` probably just reports the table as missing, and I still need to check how that failure is surfaced.

The platform test `FirewallRulesAreAppliedOnceOrTheKernelsRefusalIsReported` has a branch that asserts the refused context. That branch goes, and the test becomes `FirewallRulesAreAppliedOnce`, which pins down only that the rules are applied once.